Within a single mission, the drop item lists are built only once. When the battle count advances or the extra dungeon state changes, drops still come from the stale list built for the earlier state. Drops should always reflect the current battle count and extra dungeon state.

Right now DropItemCheck caches the lists BuildList produces. It rebuilds them only when lastBuildListMissionID differs from the incoming missionID. The existing comment already admits that a change of battle count or extra dungeon state inside the same mission does not trigger a rebuild. BuildList reads GlobalParam.battleCount and GlobalParam.ExtraDungeonFlg, so the cached list goes stale as soon as either moves. I could drop the cache and rebuild on every call, but that wastes work on every drop roll. Keying the cache on every input BuildList reads keeps the cache cheap and correct.

I'll store the battle count and extra dungeon flag next to the mission ID. I'll rebuild when any of the three differs, and update all three after a rebuild. The battle count sentinel starts at -1, like the mission ID. The material list in the normal-item drop code uses the same cache pattern and needs the same treatment. A test should hold the mission ID fixed while changing battleCount, and separately ExtraDungeonFlg, and confirm the list is rebuilt each time.